The code calls helpers through names that do not describe what they do. Examples are `HashingAlgorithm.fcjqc` and the session and connection members `gmejx`, `vgbgt` and `spbrg`. Call sites are hard to read and review. These members should carry descriptive names. Behaviour and the wording of any message text must stay exactly the same.

In this file, the hash negotiation splits the client's comma-separated list and maps each name through `oqnec.hkdoc`. It then keeps the first id for which `HashingAlgorithm.fcjqc(id, true)` holds. That call is a support check, so I am renaming it `IsSupported`, which makes the LINQ query read as the "first supported algorithm in client order" that the nearby comment describes. The session and connection members used elsewhere get the same treatment. The two overloads `gmejx` and `vgbgt` both become `Log`. `spbrg` becomes `Send`. I am not adding wrappers or aliases, because keeping two names would leave the unclear ones in use.

Every caller has to move with the declarations, including files not open here. Merging `gmejx` and `vgbgt` into `Log` needs a check that the two signatures don't clash. While here, I am also adjusting the wording of the comment about trimming dots in the file-system error text. The `TrimEnd` calls stay the same, so the joined message is unchanged. Tests should confirm the project compiles, hash negotiation still picks the first supported client choice, and logged and sent content is unchanged.